The branch in the administrative site client item setup checks whether a site name was supplied, but both arms build the client item identically. That makes the code misleading, since readers assume behaviour differs. Collapse it so the logic reads as what it does, without changing behaviour.

Right now the code tests String.IsNullOrEmpty(siteName). The empty-name branch says it falls back to the top-level site. Yet both branches call GetNewClientItem with the same protocol, server, port, siteCollection and path, and both set Url to url. The comment above already says the client item carries the full URL whether or not a site name is present. So the condition has no effect, and the "top-level site" comment suggests a difference that doesn't exist. I'll drop the conditional and keep one call and one assignment. I won't try to make the site-name case behave differently, because nothing here says what that should be.

Behaviour stays the same. Resolve still gets called with the item and true, and any exception still gives a null result through the existing handling. siteName may now be unused around here, so I need to check for an unused-variable warning. A test should confirm that both an empty and a non-empty siteName produce an item whose Url equals url.